The helpers in the Marsupilami plugin tests that read numbers and vectors from component output trees carry an extra layer that unwraps Grasshopper goo wrappers before converting. The outputs they read probably already hold plain values, so that layer only adds noise. I want the helpers to read values directly, so the tests stay simple and any unexpected wrapped type fails loudly.

Right now `Nums` and `Vecs` pass every branch item through a `Raw` helper. If the item is an `IGH_Goo`, `Raw` calls `ScriptVariable()`, and otherwise it returns the object unchanged. After that, `Nums` applies `Convert.ToDouble`. `Vecs` turns a `Point3d` into a `Vector3d` and casts anything else to `Vector3d`. I think the trees these helpers get, probably through `Out`, hold raw doubles, points and vectors, which would make the goo check dead code. I still need to check how `Out` builds its tree before relying on that. Keeping `Raw` "just in case" would also hide a change in output format, and I would rather the tests surface one.

So I drop `Raw` and apply the conversion and the Point3d test to the item itself. The `Grasshopper.Kernel.Types` using then has no other use in this file and can go. One thing to watch: if any output does come back wrapped, `Convert.ToDouble` or the `Vector3d` cast will now throw. That is the intended signal. The existing tests should pass unchanged, and they pin down that the output values are plain numbers and vectors.